The list views sort the submission date, verification date and the default "last updated" ordering by their formatted "dd-MMM-yyyy HH:mm:ss" strings. Dates therefore come out alphabetically (by day, then month name) instead of in time order. Sorting on these columns, and the default order, should follow actual chronological order.

In this controller the sort switch matches on column names such as "pengajuan_at_text" and "verifikator_at_text" and orders the list by those same string properties. The default branch orders descending by updated_at_text. The text is probably formatted "dd-MMM-yyyy HH:mm:ss", as it is in a sibling controller. Ordering on that string compares the day first and then the month name alphabetically, so "02-Jan" sorts after "01-Mar", and years are only compared after day and month. I will sort on the underlying pengajuan_at, verifikator_at and updated_at values instead. I keep the case labels as they are because the client sends the _text column names, and renaming them would break the grid.

Before I rely on those properties, I need to check that the view model used here has the raw nullable DateTime values and that the projection fills them. In the other controller I have to add that projection. Nulls sort first when ascending, which is what I want for records not yet submitted or verified. A test should pin down that dates spanning months and years come back in chronological order for both directions, and in the default ordering.